The test class for part 029 (TS_Perso) has grown beyond what the part covers. Besides the "setdutyrosterperiodstatus" job, person statuses and the overtime periods of the engine, it also checks general helpers: rounding of leave days, the duty roster rule comparisons, week periods, month captions and calendar-week years. Those checks do not describe this part. They make the class and its summary misleading about what part 029 guarantees. The class should test only the part's own behaviour, and its summary should say exactly what it covers. Similar stray tests elsewhere in the suite are being trimmed at the same time.

The class PersoTests is described as part 029 with keys 930000-939999. Its summary lists the job found by the job service, person statuses, and engine rules that need no database. After the overtime test built on OvertimeHelper.GetCalculateCloseAndEntryPeriod, it has two more facts. LeaveDaysRoundAndRuleComparisonsHoldWithinTolerance exercises Rounding.RoundVal with the RoundOff, RoundUp and RoundDown rules, and ComparisonPredicate.Greater, Equal and LessOrEqual, including the 0.1 + 0.2 against 0.3 tolerance case. RosterWeeksAndMonthCaptionsOfTheReports checks that a seven-day Zeitraum starting at 13:00 is truncated to whole days. It also checks the "shortdot" caption of a PeriodMonth and that GetYearFromDateByKW puts 1 January 2027 into 2026.

None of that is behaviour of this part. These are generic helpers, and if they need coverage, it belongs with the tests of those helpers, not in the part's class. So I drop both facts rather than move them. The same trimming happens in other test classes, and I am not relocating tests anywhere. Keeping them here would mean the part's class asserts things it doesn't own. A failure there would also point at the wrong part.

With these two facts gone, the using for Jalbeno.DataClasses.Perso.DutyRosterPolicies is probably no longer needed; RoundingRules and ComparisonPredicate were the likely reasons for it. I remove it, but the compile has to confirm nothing else in the file relies on it. The other usings I leave alone, since Zeitraum, PeriodMonth and YearMonth may still be used elsewhere in the file; the overtime test uses PeriodMonth and YearMonth at least. The summary has to shrink to match: engine rules that need no database now only means overtime periods. The key range in the summary stays 930000-939999.

There is no new behaviour to pin down. What I want to see is that the class still builds and that the remaining facts still run unchanged. That includes the overtime test ending with the closed-beyond-shown-period case asserting a null planned period, and the tests relying on the private CountPeriods helper. The suite should simply report two fewer tests for this class.